The letterbox offsets computed here are wrong. StrangeHeight always comes out as zero, and StrangeWidth uses an inverted ratio. Screen points are probably adjusted incorrectly whenever the device aspect ratio differs from the reference resolution. Both offsets should reflect the actual ratio mismatch.

Right now StrangeHeight subtracts verticalByScreen / verticalByResolution from itself, so the bracket is always zero, or NaN when a ratio is degenerate. The vertical offset therefore never takes effect. StrangeWidth has a related problem. It subtracts horizontalByScreen / horizontalByScreen, which is just a roundabout 1, and it divides the screen slice ratio by horizontalByResolution. That is the reciprocal of what the height side should use. The helper locals horizontalByResolution and horizontalByScreen are already computed and then largely ignored.

I will make both offsets follow the same pattern: the resolution ratio divided by the screen ratio, minus 1, scaled by resolutionSliceHMax for width and resolutionSliceHMin for height. Writing 1f directly removes the self-division and its NaN risk, but a zero horizontalByScreen or verticalByScreen can still blow up. The slice naming is confusing: horizontalByScreen is built from resolution slices. I am leaving it as is and am not touching how the ratios themselves are derived. Whatever consumes these offsets, probably AdjustScreenPos, still needs a look. A test should check that equal ratios give both offsets as zero, and that a mismatched ratio gives a nonzero StrangeHeight with the expected sign.